The DXF reader exposes the same few operations under several different names. Depending on the file, you get the current group's code and value through different properties, you step to the next group under different method names, and you check for an expected marker string under different method names too. The underlay definition object reader uses one of these vocabularies, and the section entity, section settings and section manager readers each use another. This makes the reading code hard to follow and error-prone to extend. All readers should use one consistent reader vocabulary, and every object should read exactly as it does today.

Today the underlay definition reader reads `reader.Code` and `reader.Value` directly, steps with `ReadNext`, and checks its "Embedded Object" marker with `CheckCodeValue` and `CheckCodeValueNoThrow`. Its siblings do the same things through other names: `CurrentGroup.Code` with `ExpectSubclass` and `IsEndOfSubclass`, or `AcCodeValuePair` with `ReadNextMandatoryAcCodeValuePair`, `ExpectSubclassMarker` and `IsAcClassClosed`. Nothing reads differently between them. Only the names differ, and that is the whole problem.

I am settling on one vocabulary across the reader classes:
- `CurrentToken.GroupCode` and `CurrentToken.Value` to inspect the current group.
- `AdvanceToken` to step to the next group.
- `ExpectString` for the throwing check of an expected string.
- `TryMatchString` for the non-throwing check of an expected string.

I could keep thin aliases for the old names instead. But several spellings would then still live side by side, which is the confusion I'm removing. So I move every caller over. That includes the section entity, section settings and section manager readers. The section manager also switches its handle resolution from `DocumentContext.ResolveReference` to `Builder.AddReferenceResolution`. Any other reader still on the old names probably needs the same treatment, and I still need to check the rest of the project for them.

In this file the control flow must stay identical. The outer loop runs until group code 0. It accepts only code 100 markers, throwing `DxfException` otherwise, and skips markers other than "AcDbUnderlayDefinition". The inner loop requires the opening "Embedded Object" and reads until it reappears. Codes 1 and 2 set filename and name, and the reader then advances past that group. Other codes go to the common object reader.

A test should pin this behaviour:
- A record with code 1 and code 2 groups between the two markers yields the right filename and name.
- An unknown subclass marker is skipped.
- A non-100 code before code 0 throws.
- Reading stops with the next code 0 group left unread.